The model getters that read a single nullable column out of a DataTable row cast the null branch of their conditional explicitly, as in (int?)null, (DateTime?)null or (System.Byte?)null. The other branch already fixes the result type, so these casts add noise and make a simple DBNull-to-null check harder to read. I want these getters, and the same pattern in the sibling model classes, written without the redundant null casts. Every getter must behave exactly as it does now.

Each getter checks Table.Rows.Count > 0, reads one column such as MvcSettingTypeID, SourceTypeID, ReleaseData, AccessCount, State or EditTime, and returns null when System.Convert.IsDBNull says the value is missing. Otherwise it unboxes the value with a cast to the nullable type. If there are no rows, it returns null. The cast on the null branch does nothing. Since the other operand is already typed int?, DateTime? or System.Byte?, the conditional takes that type and a bare null converts to it, so the explicit cast can go without changing what the compiler produces.

I am deliberately keeping the cast on the value branch. Rewriting these as obj as int? or through a typed field accessor would look tidier, but it could change behaviour. An as-conversion, for example, would quietly turn a column of an unexpected numeric type into null, where the current unboxing throws InvalidCastException. Comments in the sibling files point out exactly that requirement, so that failure mode should stay as it is. Dropping only the null-branch cast is the smallest edit that cannot alter results.

The same pattern appears in the other model classes. There are (string)null casts in the MvcSetting getters and (DateTime?)null and (byte?)null casts in another model, so I will clean those at the same time to keep the style consistent. A test should pin down three cases for a representative getter: DBNull gives null, a present value comes back unchanged, and an empty table gives null. It would also help to confirm that a value of the wrong type still throws.